The Android API-level checks in the photo helper and the upload service cast both sides to int before comparing, so they are noisy and harder to read than needed. The checks should compare Build.VERSION.SdkInt against the BuildVersionCodes values directly. Behaviour must stay exactly the same on every Android version.

Right now PrepareForPhoto, the Uri branch in the photo-taking path, and the ExifInterface branch each cast Build.VERSION.SdkInt and the BuildVersionCodes constant to int before comparing. The upload service does the same thing where it decides whether to create a NotificationChannel. SdkInt is already typed as BuildVersionCodes, so the casts add nothing. C# enums support the relational operators directly, and those comparisons use the underlying integer values, so dropping the casts keeps the meaning the same. The third check in the helper also has an extra pair of parentheses, and those can go as well. I'll keep each operator exactly as it is: >= M for the runtime camera permission, < N for Uri.FromFile, >= N for the stream constructor, and >= O for the channel.

I'm not introducing a helper method for these checks. Four direct comparisons are clear enough by themselves. The comments that explain each API boundary stay where they are. It would still be worth searching the rest of the project for other cast-style SdkInt checks so everything ends up consistent. Testing mostly means confirming that the code compiles and that the branches choose the same path on devices just below and just above each boundary. A good case is API 24, where the helper should use the content provider URI and the stream-based ExifInterface.